Looking up a field by name in the form deserializer matches the wrong pair when a key contains a URL-encoded '=' (for example "a%3Db=1" is treated as field "a"). It also ignores bare keys that have no '='. The lookup should match on the decoded key exactly, ignoring case, as the comment says.

Right now the predicate passed to Array.Find URL-decodes the whole pair and checks whether it starts with the lowercased name plus "=". Decoding before splitting means an encoded '=' inside the key becomes a real separator. So "a%3Db=1" decodes to "a=b=1" and is taken as field "a". It also means a pair with no '=' at all, like "a", can never match. I'll split each raw element on '=' first, decode only the key part, and compare it for case-insensitive equality with Name. For an element without '=', Split returns the whole string, so a bare key now matches. The existing value logic then already yields "" because retVal has length 1.

One behaviour shift is worth noting. With "a&a=x", the first pair is now the bare "a", so the value is "" rather than "x". That is consistent with the "first pair" comment. I'm updating the value comment to describe the bare-key case instead of "a=".

Tests should pin down several cases. "a%3Db=1" must not match Name "a". A bare "a" must be found with an empty value. Case-insensitive matching must still work. A missing name must still give "".